Chunk positions from the server cannot be used directly with the map's integer vector type, and comparing chunk distances means working out squared lengths by hand. The rented-chunks list has to sort chunks nearest-first from a reference point, so both operations should be simple and shared.

Vector2i currently stores integer X and Z. It offers Manhattan distance and an explicit cast to Unity's Vector2. It has no way to build itself from the protocol's pChunkPosition, and nothing that gives a squared length. Code that receives chunk data from the server, such as a rented-chunks list ordered by distance from a reference point, would have to copy x and z over by hand at every call site. It would also have to write out X * X + Z * Z wherever it compares distances.

I'll add an explicit conversion from pChunkPosition. That needs a using for protocol. I'll also add an int SqrMagnitude property. Squared length is enough for ordering and avoids a square root and any float math. The cast is explicit because it crosses from a network type into a map type. SqrMagnitude can overflow for very large coordinates, but chunk coordinates probably stay small. Tests should check that x and z map onto X and Z, and that SqrMagnitude of (3, -4) is 25.